The ForrStat class has accumulated small readability problems that make it harder to maintain and that produce compiler or analyzer noise. One constructor spells out the string type in full while the rest of the class does not. Two methods build a code lookup object through a namespace-qualified name and hold it in an oddly named variable. Both GetForrDefId overloads read the connection state into a local that is never used. I want the class tidied so it reads consistently and these warnings go away, with no change to behaviour or to the exceptions it throws.

ForrStat has a constructor that takes a connection string typed as System.String, unlike its neighbours. In the two places that check a lejer's status, the tomgang check and the boende check, it creates a Kode.Koder from _connectionString, stores it in a variable called kkoder, and calls GetKoderByKodeId(kodeId). The tomgang check rejects a KodeTabelGruppe other than 1, and the boende check rejects one outside 2 and 3. Both GetForrDefId overloads start by assigning connection.State to a local ConnectionState that nothing reads, and the first one even carries a comment saying so. None of this is a bug, but it is inconsistent and it triggers unused-variable warnings.

I plan to write String in the constructor, rename kkoder to koder, and construct Koder by its short name. The short name only compiles if Koder already resolves from this file through an existing using directive or the enclosing namespace. I need to confirm that before relying on it, and I must check that no other Koder type in scope makes the name ambiguous. If it does not resolve, I would keep the qualifier rather than add a new import just for this. Then I delete the dead state reads together with their comment. Reading State has no side effects, so removing it leaves the open/close handling around the commands untouched. Once it is gone, the System.Data import may only be needed for other types, so I should check whether it becomes unused.

The comment above the tomgang lookup, which explains that Koder opens its own connection outside the transaction, still holds and stays. A test should confirm that the tomgang and boende paths still throw the same messages for codes in the wrong groups and still succeed for valid ones, and that GetForrDefId returns the same ids as before.